The jog dialog opened from a stamp row moves the head toward the row's X/Y, but the position I jog to is lost when I press OK, so I have to type the coordinates into the row by hand. BYP rows also carry a height, which the dialog ignores. I want the dialog to move to the row's height on BYP rows too, and OK should write the head position back into that row. If the row is empty, OK should add a new step there. With no link to the machine, jogging should be disabled. While the dialog is open it should show the live position and the row's command.

Right now button_OK_Click only sets DialogResult to OK and closes. Load sets MoveStartF when StepXPos or StepYPos is not the -10000 sentinel, and SetDefoPos uses that to send the head toward the row's X/Y. Nothing handles Z, and nothing reads the head position back. The dialog is a pure jog tool even though callers open it for one particular row. The missing piece is a way to write the jogged position into the table.

I'll add the row context as public fields that the caller presets: the row index OffLineIndexY, the command, its origin text, a Z target, and the Z of the rotary centre. In SetDefoPos I'll add a Z step after the X/Y moves, only for BYP/byp rows and only when StepZPos is not the sentinel. The offset is StepZPos plus the centre minus the current mbInfomation.z in millimetres. It is sent as a relative "@@pitchz" with a sign, and only when the offset is non-zero.

For the write-back, I'd rather not return the position and have every caller store it. Form1 already has per-command jog callbacks: UpdateJogPositionB for BYP (start and end both set to the head position), UpdateJogPositionARC for ARC, and UpdateJogPosition for the rest. UpdateJpgUseIndexY selects the target row. Doing it in the dialog keeps each caller down to setting fields. Z goes back relative to StepZCenterPos, the same frame used for moving.

For an empty row I need a command type first. So on OK I open Form_CMD_Select in Add mode for that row. If the user cancels there, the table is not touched. If they confirm, I create the step with SetNewCommandType1 at the head's X/Y, with MakePositionData(z) and the picker's QR/DM values, then mark an undo point with SetUndoDatable. The other edge cases are these. An unset row index (negative) or a link that was never enabled means OK writes nothing. A head position still at -10000 on either axis means nothing is known, so nothing is written. Lowercase command names take the same branches as uppercase ones. An empty CMD with no add flag writes nothing.

The link state also needs handling. If the caller has not already checked communication, Load calls ComimucationCheck itself. The X/Y group, the Z group and Home are enabled only when the link is up. Without a link, MoveStartF is cleared so no move is attempted. The live position depends on f1.user.InfomationF polling. I'll turn it on for the dialog's lifetime and give back the caller's value in a FormClosed handler. That handler still has to be wired in the designer, and every caller of this dialog needs a look so it sets the new fields, especially the caller's InfomationF, since that is what gets restored. The title gets the command and origin appended when CMD is set.

A test should drive Load and OK the way callers do. With no link, the jog groups and Home should come out disabled and MoveStartF false, and OK should leave the stamp table unchanged. With CMD set, the title should carry the command. Closing should put InfomationF back to the value preset by the caller. With the jog flag set and a head position known, the row's command should decide which Form1 callback gets the position. The row and the Z relative to the centre should match what was jogged.